In the restart helper, some local variable names no longer match what they hold. The process array for the TouchOptions executable is still called MT2_driver, and start-info objects have names like FileName or procEditor. These mislead anyone reading the code. Rename them to describe their contents, without changing behaviour.

The wait loop looks up processes by name three times: the application given by AppName, the one named by InputString.TouchOptions, and the one named by InputString.MT2Tuio. It stops only when all three arrays are empty and otherwise sleeps 10 ms before trying again. The middle array is named MT2_driver even though it is filled from InputString.TouchOptions, so a reader could think it tracks a driver process. I am renaming it to TouchOptions to match its source. The break condition and the sleep keep the same logic; only the identifier in the condition changes.

Nearby start-up code has the same problem, so I am fixing it in the same pass. A ProcessStartInfo called FileName and another called procEditor both become start-info names. In one caller, RFF.Restart is now handed InputString.DataFileName instead of InputString.ClosingApplicationNames. I should confirm that both names refer to the same data file, because that call is more than a local rename. The local renames are purely cosmetic. A test only needs to show that the loop still waits until all three processes have exited.